The comment above the AGENTDEMO check in NewBusinessManager's message lookup wraps awkwardly: its second line breaks early and leaves a stray fragment on a third line. It should be reflowed into two evenly filled lines so the comment is easier to read. Behavior stays the same.

The method has a three-line comment before the AGENTDEMO branch. It explains that the check ignores case, like the other AGENTDEMO checks, and that the cached list is returned without a service call once a policy's messages have been stored. The first line stops after "The", and the second line ends before "stored", so a one-word remnant sits on its own line. That is a formatting problem only. The wording is accurate for the code below it: LoggedInAgentUserId is compared with InvariantCultureIgnoreCase, and NBMessageListForDemoUser is checked with HasValidItem and ContainsKey(policyNumber).

I'll keep the wording exactly as it is and rewrap it into two fuller lines at the same indentation. Rewording it could drift from the other AGENTDEMO comments it refers to. Nothing executable changes, so there is no edge case to handle and no test to add. Reading the code shows that the comment still sits inside the try block as before.